Several of our play-mode test classes each carry their own private helper for tapping a keyboard key. The map, settings, battle and panel tests all do this. The copies have drifted apart: some hold the key for a different time than others, and only the map tests let the caller choose how long the key stays down. I want one shared way to tap or hold a key that every test class uses. A test should then read the same wherever it sends keyboard input, and a timing fix should only need to happen in one place.

Today MapTests defines a private static Press(Key, float seconds = 0.1f). It presses the key on Keyboard.current, runs the game for the given seconds, releases it, then runs another 0.1 seconds. SettingsTests and BattleTests each have a Press(Key) that holds for 0.05 seconds and settles for 0.05. PanelTests has one that uses 0.1 for both. The shape is the same in all four; only the numbers differ. Only the map version can hold a key longer, which the movement test needs: it holds W for 1.5 seconds so the player walks up until the tree stops it.

GameFixture is already the shared home for these tests. RunFor, Wait, WaitMap, Click, Find and SubmitLogin all live there. A keyboard tap belongs next to them. I'll put Press on GameFixture with an optional hold time, so the map test's Press(Key.W, 1.5f) call keeps working. Then I'll delete the four private copies and point every call site at GameFixture.Press. I could keep thin per-class wrappers that forward to it, but that leaves the duplication in place and gives nothing. I could also pass both the hold and the settle time as parameters, but no call site asks for a settle time other than its class default, so one optional hold is enough.

The real question is timing. The shared helper has to pick one default hold and one settle time, and some classes currently use 0.05 while others use 0.1. Several callers assert right after Press returns, with no Wait in between. In BattleTests, pressing a card's digit shortcut is followed at once by a check that MCell range highlighting is set. Another asserts bash.selected is false straight after the press. In PanelTests the loop presses a key, asserts the panel is open, presses again and asserts it is closed. In SettingsTests, the wasd-choice test presses Escape and immediately asserts Settings is not active. All of these depend on the helper releasing the key and then running frames before it returns. The shared version must keep that trailing RunFor after the release. The settle has to be long enough for the slowest of these callers, the ones that used 0.1, to still see the state change. Running the 0.05 classes a little longer should only cost time. The toggle loop in PanelTests also needs the release processed before the next press, or the second press may not register as a new one. A trailing settle handles that.

Call sites that build the key with arithmetic, such as Key.Digit0 + bCard.shortcut, pass a Key value straight through, so nothing changes for them. BattleTests uses Press for Enter after typing "/battle" into chat. It then waits up to 20 seconds, so the exact settle doesn't matter there. SettingsTests still calls Keyboard.current.Press directly for W in the wasd test. That is a deliberate hold with a manual release, not a tap, so I'll leave it as it is. The Input System using directives probably stay, since Key is still referenced everywhere.

Other files change too. Any further test classes with their own Press copy should move to the shared one in the same pass. I need to check whether any of them held keys for a time other than what the shared default gives, and pass an explicit duration where it does.

The existing tests are the proof. The map movement test pins the held duration: held W must carry the player from (6,6) to (6,7) and no further. The panel toggle loop pins that release and settle happen before the helper returns. The battle shortcut and Escape assertions pin that frames run after the release. If all four classes pass unchanged apart from the call target, the shared helper behaves as each class expects.